In SaveMePopUp, the object found by name "COIN POPUP" is held in a local called newCanvas, in both ShowCoinPopup and Update. Nothing new is created, so the name misleads anyone reading the code. The locals should be named for what they hold, with no change in behaviour.

ShowCoinPopup and the Escape handling in Update each call GameObject.Find("COIN POPUP") and store the result in a local named newCanvas. Then they fetch its CoinBundlePopUp component. The name says the object was just created and says nothing about which object it is. That costs the reader time in a class that juggles several popups. Renaming the local to coinPopup in both places fixes this. I don't want to pull the lookup into a shared field or helper here. That would change when Find runs and what happens if the object is missing, and the aim is a rename only.

The work in each method stays the same. ShowCoinPopup still sets saveMeCallback and calls OpenPopup. Update still checks popChild.activeSelf before CloseBunnyScreen. The names are locals, so nothing outside this class is affected. No new test is needed beyond a compile and a quick run of both paths. One is tapping through to the coin popup. The other is pressing Escape with the popup closed and with it open.